The deserialization code in the serializer reads each int32 field into a throwaway local called `val` and only then assigns it to the object's field. The same two-step pattern repeats in every case across many message types (hp, rate, round, buffId, mp, itemConfigId, and others), and in neighbouring serializer files under other local names. This makes long, repetitive methods harder to read, review and compare. Every int32 field should instead be assigned straight from the reader, consistently across the serializer files, with no change in decoding behaviour, field order or the handling of unknown fields.

Right now each case in these Read methods does the same thing. If `obj` is still null, it creates a new instance, calls `ProtoReader.NoteObject(newObj, source)` and sets `obj = newObj`. It then declares `int val = source.ReadInt32();` and assigns `obj.hp = val;` (or rate, round, buffId, mp, itemConfigId) before `break`. The local serves no purpose. It is read once, right away, and is never checked or changed.

The bigger problem is noise. Every one of these cases redeclares `val`, which only compiles because each case body has its own braces. That is fragile: if someone later flattens a case or merges two of them, the duplicate declaration breaks the build. Other serializer files have the same shape with different local names, such as `rate`, `round` and `buffId` in one and `Read_Ext0` through `Read_Ext4` in another. So the style is inconsistent as well as verbose.

One option the code itself suggests is to give each local a unique name, as some of the other files do. That removes the scoping fragility but keeps the extra line and the indirection. I would rather assign directly, as in `obj.hp = source.ReadInt32();`. That is one statement per field, with nothing to name and nothing to collide. I will apply the same form across the related files so the readers all look alike.

I need to confirm this cannot change behaviour. In C#, for `obj.hp = source.ReadInt32()`, the `obj` reference is evaluated first, then `ReadInt32` runs, then the field is stored. Just before this, the null check guarantees that `obj` is non-null, and nothing in the call reassigns `obj`. So the target object is the same as before. If `ReadInt32` throws, the field is left unassigned in both forms. Reader consumption is identical because there is still exactly one `ReadInt32` call per field occurrence. A field that appears more than once still ends up last-wins. A zero value is still stored even though Write never emits it. A negative value encoded as a long varint still comes back narrowed to the same int. I am not touching the `default` branches. According to the comment, any field number other than 1 and 2 is kept as raw extension data on `obj` for the first type, and Write appends it again, so that path stays exactly as it is. The lazy construction and `NoteObject` call also stay unchanged in every case.

What else needs to change: every type in this file that uses the `val` pattern, plus the sibling serializer files with the same two-step reads. I will do them together so no mixed style is left behind. I still need to check whether any other read paths, for example for other scalar types, use the same pattern and should follow. If they do, that is probably a separate pass.

A test should pin down round-tripping for each affected message type. Each int32 field should survive write-then-read with ordinary, zero and negative values. A payload that repeats a field should keep the last value. Unknown field numbers should still be preserved and written back out unchanged. A message with none of the known fields should still produce a non-null object, created through the same path. Ideally the test compares the decoded objects and the re-encoded bytes against what the current code produces, so that any drift shows up.